In the fee-receipt print routine, the two per-page StringBuilders are named Command and CellDateaTemp. The first one actually holds row data and the second holds cell commands, and "CellDateaTemp" is misspelled too. Someone reading the loop can easily write the wrong buffer into Tb.Rowdata or Tb.CommandData. The variables should be named for what they hold, and printing behaviour must stay exactly as it is now.

Inside the per-page loop over K up to PageNumNum, I create two fresh builders and pass them by ref into GetPageRow. The comment there says GetPageRow fills the first with row data and the second with cell commands. Afterwards the first goes into Tb.Rowdata and the second into Tb.CommandData. So "Command" holds rows and "CellDateaTemp" holds commands, which is the reverse of what the names suggest. That is the whole problem. I'll rename them RowData and CommandData to match the Tb fields they feed. The other receipt routines are being tidied the same way, with click11 becoming PageCount, totlePage becoming totalPage and intReceID becoming lngReceID, so this keeps the naming consistent across them. I am deliberately not changing GetPageRow's parameter order or signature: that would touch every caller, and the argument positions are already right.

Because both builders are locals created inside the loop, the rename stays within that scope. I need to update the declarations, the GetPageRow call, the two Tb assignments, and the explanatory comment that names them. None of the values, page counts, the IsEmpty = -2 tag, or the one-record-per-page insert change. A test should compare the saved Rowdata and CommandData for a multi-page bill before and after the rename and confirm they are byte-identical, including the repeated whole-bill totals on each page.